Across the data-access helpers and forms, a common pattern creates a fresh `DataSet` (or `TreeNode`, or `MenuItem`), then immediately overwrites the variable with the result of `GetDataSet`, `SelectedNode`, or a cast of `sender`. The first object is built and then thrown away unused. This wastes allocations, adds noise, and misleads readers into thinking the empty object matters or could survive a failed query. The goal is to declare each such variable directly from the value it actually holds, with no change in behaviour. That makes the code honest about where the data comes from.

In this helper class the same shape repeats in the list-filling code, `InitComboBox`, the flat tree builder, and the routine that reads `up_dalsavexInOutLibDeitail`. Each declares a `DataSet` with `new DataSet()`, sometimes leaves a blank line, and then assigns `newADO.GetDataSet(...)` over it. The constructed instance is never read before being replaced, so it is dead work. The very next use is always `Tables[0]` on the returned set, so nothing depends on the placeholder. If `GetDataSet` returns null or throws, the placeholder would not have helped either way, because the assignment still replaces it or never happens.

I'll collapse each pair into a single initialised declaration and keep the names (`newSet`, `newRS`) so the following code reads the same. I'm choosing this over a shared helper that wraps the query and returns `Tables[0]`, because the callers use the set in slightly different ways. Row counts, column counts and `+ v_ParameterNum` column arithmetic all appear, and a wrapper would mean wider edits for no behavioural gain.

The same pattern exists elsewhere. Other helpers use `AdoDB.GetDataSet`, the forms assign `gDS`, `nDataSet` and `dsMenuName`, and tree click handlers do `new TreeNode()` before `SelectedNode`. Menu handlers do `new MenuItem()` before casting `sender`. Those should be cleaned in the same pass so the codebase stays consistent. The `SelectedNode` cases keep their existing null checks, which matters because the old dummy node was never what those checks tested. There is no new behaviour to test. Existing runs of combo box, tree and grid filling should produce identical output, and a query returning zero rows should still take the same `RecordCount > 0` branch.